From the API, a design window's part can't be written out as a binary STL file. The only export on offer is the window export. Add-ins need a way to save a design window's part to a binary STL file. STL is the common hand-off format for meshing and printing tools.

The window class already exports by `WindowExportFormat`, and `RequiresDesignWindow` decides which of those formats need a design window. That path produces window output, not the part's geometry. Adding STL to that enum would mix two different kinds of output under one switch. I'd rather give part export its own format enum and method. The method runs with write access on the main thread, and it throws `InvalidOperationException` when the window is not a design window. Before export it refreshes the scenes with `UpdateScenes` so the written geometry is current. It then hands the document to `ApplicationManager.Application.Export` with no ACIS version.

The caller's path gets its extension replaced through a small mapping: `StlBinary` gives ".stl", and anything else is `Error.UnexpectedCase`. The export licence check must run on that final path, not the raw argument. The STL tessellation settings probably come from the user settings that the application's new `UserOptions` exposes, so those two should agree. Tests should pin three things: the extension is rewritten, a non-design window gets the InvalidOperationException, and an unknown format value fails.